The iOS English SDK class still sends its server messages through the old NetClient.Send path, while other SDK classes and panels are moving to a common send entry point. The invite, Facebook-friends lookup, account-bind and Facebook-share flows should go through that common path, so all outgoing traffic uses one route and nothing is left depending on the old one.

In IosEnSdk, four callbacks build a request and hand it straight to NetClient.Send: tos_player_social_invite_friends after a successful invite (only when PanelInviteSDKFriend.m_friendName is non-empty), tos_player_social_friends_info with the SDK friend ids, tos_player_bind_account with the username parsed from the JSON, and tos_player_social_action with action 2 on a Facebook share. The same calls are switching to NetManager.Send in IosHkSdk and many panels. This class should follow the same route, or it is the one place still tied to the old entry point. One panel uses ProtoHandler.SendProto instead, but I follow IosHkSdk, the closest sibling, and use NetManager.Send.

Only the send call changes. The message types, their fields and the surrounding conditions stay as they are. One trap: the friends-info send sits in the UNITY_IPHONE branch of a conditional block, so an Android build never compiles it. I have to edit it by hand and check an iOS build. Other callers still need a search for NetClient.Send. A test should confirm each of the four flows still sends one message with the same payload, and that the invite is skipped when m_friendName is empty.